The ST71X boot-loader window can only show which device answered in its YModem boot loader; the user can keep or release the link, but cannot actually flash firmware from it. It also cannot be opened unless a device was already found. Users need to pick a firmware .bin file and send it to the device from this window, either over the link it was found on or, when the window is opened from the main menu, over a serial port they choose. They should see progress and whether the update succeeded.

Today the window takes a ModbusRtuDevice, writes its Name into DeviceName, and offers only OK and Cancel. OK keeps the link for a later firmware update and Cancel lets it go, but nothing in the window performs the update. Because the only constructor dereferences the device, the window cannot exist without one, so a device that is stuck in its boot loader and was never detected cannot be reached at all.

I am adding a parameterless constructor that chains to the existing one with null. The device is kept in a field, the name is set null-safely, and a port list filled from SerialPort.GetPortNames is shown only when there is no device. An update handler opens an OpenFileDialog filtered to *.bin and returns if the user cancels, or if there is no device and no port is selected. When there is a device I reuse its StreamResource. Otherwise I open a torsaTix.Rn4020.SerialPort at 115200 and wrap it in a ModbusRtuSerialAdapter. I then hand the file name and bytes to YModemBoot.SendAsync, and its progress callback is marshalled through the Dispatcher to the progress bar. I close the link only if I opened it, because a device's link belongs to OK/Cancel. The result appears in a message box that uses a new resource string for the error text. I still need to check whether the link is closed if SendAsync or port.Open throws.

The XAML needs the port list, the progress bar and the update button. The main menu needs an entry that opens the window without a device. A test should check that a link the window opened is closed afterwards and that a device's link is left open.